The catalogue data-access classes call ExecuteQuery with many differently named return types (SQL_FORWARD_READER_TYPE, sReader, SQLCA_TYPE_ASA_READER, Reader, noFilter, asaReader) even though each one just wants an AsaDataReader. The call sites should use one consistent reader option so that the database API is predictable and easier to maintain.

In this file the two BehFamAccess lookups, one by nIdRef and one by nIdBehFam, call ExecuteQuery with Database.returnType.SQL_FORWARD_READER_TYPE and cast the result straight to AsaDataReader. Other catalogue classes ask for the same forward reader under different names, such as sReader, Reader, asaReader, SQLCA_TYPE_ASA_READER and noFilter. The usage is always the same: a cast to AsaDataReader followed by a call to Read. So the enum is probably carrying redundant aliases, and any new code has to guess which one to use.

I'm collapsing every reader request onto a single Database.returnType.DataReader value. I'm not keeping the old names as deprecated aliases, because that would leave the ambiguity in place. Every call site has to switch, including the ones I'm not editing here, so I still need to check the rest of the project for leftover alias uses. The thing to pin down is that ExecuteQuery with DataReader still returns something castable to AsaDataReader, and that these queries read the same rows as before.